The aiming scripts are cluttered with casts that add nothing, such as `(float)0.5` and `(float)` wrapped around a `Random.Range` call whose arguments are already floats. I want them cleaned out so the timing code reads plainly and matches the tidier style across the other aiming scripts. Behaviour must not change.

In ME_Aiming, the full-draw hold passes `(float)0.5` to `Invoke("LaunchingArrow", ...)`. That turns a double literal into a float when a `0.5f` literal says the same thing directly. The two release calls wrap `Random.Range(0.1f, 0.3f)` in a `(float)` cast. Because both arguments are float literals, the float overload is chosen and the result is already a float, so the cast does nothing. These are readability problems, not bugs. The delay stays 0.5 s, and each release still gets its own random delay between 0.1 and 0.3.

I am writing the literal as `0.5f` and dropping the casts rather than adding anything else. That matches the pass through the sibling aiming scripts, where `as GameObject` and `(GameObject)` on `Instantiate` and the `(Vector2)` casts are being removed in the same way. The one thing to check is that `Random.Range` still resolves to the float overload and not the int one. Testing only needs to confirm that it compiles and that draw and release timing is unchanged in play.